The RENBELIX alarm actions, DoorChimeAction among them, still sit under the old SyleLio namespace and import SyleLio.* namespaces. The product's namespaces are moving to ProtectorNet. These files need to move too, so that they keep compiling against the renamed libraries and keep behaving as they do now.

DoorChimeAction currently declares the namespace SyleLio.Alarm.RENBELIX.Actions. It imports SyleLio.ACE.Abstract, SyleLio.ACE.ActionVariables, SyleLio.Alarm.Abstract, SyleLio.Alarm.Abstract.Interfaces, SyleLio.MultiTenant.Database and SyleLio.Lang. Its sibling actions (ArmAction, Disarm, Bypass, ActivateBypassAction, PartitionActionBase and others) are moving to ProtectorNet.* in the same sweep. If this file stays behind, it ends up in a different namespace from PartitionActionBase and the other actions. Its usings would then point at namespaces that probably no longer exist once the referenced projects are renamed. So I change the namespace declaration and each SyleLio using to the matching ProtectorNet name, one for one, and touch nothing else.

The ActionCategory and ActionDescription resource keys, such as "Category_RENBELIX" and "DoorChimeAction_Name", are plain strings and stay as they are. The CommonActors and Microsoft usings are not SyleLio-prefixed and stay too. Any fully qualified SyleLio.Lang references further down the file also need changing, as happened in ArmAction; I still need to check whether this file has any. Anything that resolves actions by full type name, for example stored action configurations or reflection-based discovery, probably needs a look as well. A test should confirm that DoorChimeAction is still discovered and built under its new type name.